When digital event tool settings are saved and loaded again, the output event stream does not keep its identity. Its stream ID and label are lost on reload. The saved output stream should come back exactly as it was written, so that whatever consumes the tool's events still finds the same stream.

The Read method walks the XML by element name. It handles the input stream by adding its channels to InputStreamDigital.Entities, and it parses eventDefinitions using the "size" attribute. Nothing matches the outputStream element, so OutputStreamEvent keeps whatever ID and label it was given at construction. A settings round trip therefore hands back a different stream ID than the one saved. I will add a branch for "outputStream" that moves down to its InfoStreamEvent child and takes the Stream attribute, parsed as a Guid, and the Label attribute.

The output stream's entities follow from the event definitions, so I am probably fine not reading them here. That depends on the definitions being read afterwards and the entities being rebuilt from them, which still needs a check. ReadToDescendant leaves the reader on the child element, and the outer loop has to tolerate that. It also has to cope with a missing child, where GetAttribute would return null and Guid.Parse would throw. The write-then-read test should assert that OutputStreamEvent.Stream matches the original.